The received-date and payment-date pickers show dates as "dd MMMM yyyy", with the month spelled out. The program is built around a dd/MM/yyyy date convention. These pickers should show the numeric day/month/year form so they match the rest of the accounting screens.

Both DateTimePickers in this form, dateReceived and datePayment, use Custom format with CustomFormat set to "dd MMMM yyyy". That format writes out the month name, which is language-dependent. The new test setup notes that the program expects a dd/MM/yyyy regional setting and forces en-GB. A picker that displays "05 March 2024" does not fit that convention. Any code that reads the picker's Text instead of Value probably sees a string it does not expect, so that code path still needs a look. The fix is to set CustomFormat to "dd/MM/yyyy" on both pickers and leave Format as Custom.

dateRP in another form carries the same old format and gets the same correction, so the screens stay consistent. A test should run under en-GB, open these screens, set a known date, and assert that the displayed text is in dd/MM/yyyy form. It should also check that whatever gets saved to the database matches the picked date. That confirms day and month are not swapped.